GameBoot's field declaration and temp-folder setup spell out full namespaces, which makes the code noisy and inconsistent with the rest of the class. These spots should use the short type names so the helper reads more cleanly. Behaviour must not change.

Right now s_LayoutDirs is declared with the fully qualified System.Collections.Generic.Dictionary on both sides, spread over two lines. The reset method that builds the temp folder calls System.IO.Directory.CreateDirectory, even though other names in the same method, like Guid, are already written short. Nothing is broken. It is just verbose. So I'll shorten the dictionary declaration to one line with Dictionary<string, string>, and shorten the directory call to Directory.CreateDirectory. The logic stays exactly the same: the dictionary starts empty, and a new "game-test-" folder is still created under the temp path before Application.persistentDataPath points at it.

This is only safe if the short names resolve to the same types. No other file changes, so I need to check that the file already imports System.Collections.Generic and System.IO. I also need to check that neither Dictionary nor Directory clashes with a type from UnityEngine or another imported namespace. If one does, the build will fail or, worse, quietly pick the wrong type. I'll leave System.IO.Path.Combine as it is. No new test is needed. The existing tests that use this reset should still pass and should still get a fresh, existing folder each time.